Touch timing in the menus carries over between separate touches. Holding the show/hide menu button for a while, letting go, then holding it again can open the easter egg, though no single hold lasted long enough. Also, a quick touch made shortly after a long hold counts as a double tap. Each touch should be timed on its own.

In MainMenu, while the finger is on openMenuButton, easterEggTimer grows by Time.deltaTime, and at 4 or more the state becomes easterEgg. The timer is zeroed only in the else branch, when the button is not being hit. On the frame with TouchPhase.Ended, though, the hit test still passes, so the state toggles to show or hide while the timer keeps its value. If that else branch does not run before the next press, probably because the state machine moves away meanwhile, two holds of 2.5 seconds add up past 4. I plan to zero easterEggTimer inside the Ended block, next to the show/hide toggle, so each press starts from nothing.

The double-tap screens have the same kind of fault. EasterEggMenu, CreditsMenu and PremiumPresentationMenu set firstTapTime = Time.time on every frame that is not a double tap. A held finger therefore keeps moving the first tap forward, and a quick touch after release looks like a double tap. Setting the time only on TouchPhase.Began fixes this. Tests should cover two separate holds on the show/hide menu button that leave "Show menu" showing, and on each double-tap screen a hold followed by a single tap that does not leave the screen.